When one shared WebItemCached instance serves two overlapping Get calls, the data function passed by the first call can be overwritten by the second. A request-level miss that also misses the second-level cache may then run the wrong caller's function and cache the wrong data. Each Get call should always use its own function, even under concurrent use.

Today Get stores the caller's getDataFunc in the ParameterGetDataFunc property and then passes the method GetCachedDataFunc to base.Get as the loader. When the base class has a request-level miss, it calls that wrapper, which reads ParameterGetDataFunc and hands it to Cached.Get. The function therefore lives on the instance between the store and the read. A second overlapping call on the same instance can replace it in that gap, so the first call's second-level miss runs the other call's function. The comment in Get already states this risk.

I will remove the property and make the function travel with the call. GetCachedDataFunc takes getDataFunc as a second parameter, and Get passes base.Get a lambda that captures its own getDataFunc. Each call gets its own closure, so no shared field is left to race on. The cost is one small allocation per call. The two-level order stays the same: request cache first, then Cached, then the caller's function. A test should run two overlapping Get calls on one instance, each with a different function and a different key, both missing both caches. It should check that each key holds the result of its own function.